The check-in workflow code has accumulated small readability problems that make it harder to follow than it needs to be. In Relocate and ValidateCloseAndDelete, boolean flags are set by OR-ing in a local variable that is always true, so the reader has to trace that variable to see that the flag is simply being set. Several expressions are also wrapped in redundant parentheses. The wanted result is a cleanup with exactly the same behaviour and more direct, easier-to-read logic.

In Relocate, a local `fail` is declared as true and then used only as `invalid |= fail` whenever the host or a participating child fails ValidateDestination. Because `fail` never changes, that statement just sets `invalid` to true. ValidateCloseAndDelete follows the same pattern with `addConfirmNeeded`, which is always true and is OR-ed into the ref parameters `confirmDeleteOriginal` and `confirmDeleteChildren`. These constant locals mislead readers into thinking there is a condition involved. I'll drop them and assign true directly.

I checked that the ref semantics hold. OR-ing true into a bool always yields true, and the branches that don't touch the flags still leave the caller's value as it was. So direct assignment behaves identically, including when the caller already passed true. The early `return` inside `!file.IsParticipating` and the final `return true` stay as they are.

While I'm here, I'll strip the extra parentheses around the conditional expressions passed to `filesToCheck.Add` in PopulateStatus. The same kind of cleanup applies in sibling workflow files: the `Destination` equality check in the relocation-required property, and the `as` casts in CreateParam and the login Run. I'm deliberately not restructuring anything else, such as the bare inner block in Relocate, so this stays a pure no-behaviour-change pass. Existing tests should pass unchanged. Any test worth keeping should pin down that an invalid destination on either host or child still sets the invalid path and logs a LocalError. It should also confirm that the confirm flags come out true exactly in the relocation-required and non-participable cases.